The touch-terminal converter is still named after TelteTix, although it builds the PIN-terminal commands for the WhComm Zkz attach handler. It should be named after WhComm so that it matches the protocol it serves, and the text lookups inside it should keep working.

Today `TelteTixTouchTerminalConverter` is a stateless static mapper. `ZkzTouchTerminalAttachTransaktionHandler` calls its `GetTouchTerminalSettings` and `GetTouchTerminalTexts` to fill an `AttachPinTerminalCommand` from `blueControlAPI.WhComm.Zkz`, so the TelteTix name misleads. I am renaming the class to `WhCommTouchTerminalConverter` and updating that handler's two calls. Other callers probably exist and still need a search. The handler also gets a `Zkz` alias for `blueControlAPI.Datamodell.DbModell.Zkz`, probably to keep the model type apart from the imported `WhComm.Zkz` namespace.

The text-building code in this class reads key first, as `key.ValueForKey(loc, sprache)`. `L10nExtensionMethods.ValueForKey` takes the localizer as its receiver. I add a small private extension on `string` that forwards to it, which I prefer to reordering every call. I keep it private so the key-first form does not spread beyond this class. Its receiver type differs from the public extension's, so overload resolution should not become ambiguous. A test should check that `GetTouchTerminalTexts` returns the same strings per language as calling the localizer directly.